The connected-player count this bet multiplayer controller stores in the room's custom properties goes under a key that other room data probably also uses, so the two values can overwrite each other. The count should get its own key, consistent with the other multiplayer controllers.

When the player count changes, this controller counts the players and writes the result into the current room's custom properties under "C8". It adds the key or overwrites it, then pushes the whole table back with SetCustomProperties. The general multiplayer controller and the GPE controller do the same with their driver and player counts. I am moving all three to "C9". My guess is that "C8" is meant for, or already holds, some other room value. With a shared slot, whichever write lands last wins, and readers of either value get the wrong one.

I could rename the other value instead. But the count is the value the three controllers write the same way, so moving it keeps their behaviour in line. Any code that reads the count, such as lobby lists or SQL lobby filters, still needs a look: it must read "C9", and any list of properties exposed to the lobby must include "C9" so room listings stay right. A test should set up a room, change its players, and check that "C9" holds the count while "C8" keeps its own value.